When a day row in the consumption grid is expanded into its nested hourly rows, the hour values do not line up under the matching header columns. The sum column does not sit over the tariff-zone values. Each hourly value should appear under the column whose caption it belongs to.

The code that builds the nested detail grids copies each column from the parent grid: its caption, field name, width and visibility. It also copies the parent's VisibleIndex. The parent's visible indexes probably have gaps, or come in a different order because of hidden or band columns. Reusing them in the freshly built detail grid reorders its columns, so the cells stop matching the header captions above. The simplest fix is to number the copied columns in the order they are added, using detailGrid.Columns.Count. Recomputing the parent's ordering would be more work. The same copy exists in two places, and both need the same fix.

The test should pin down real alignment, not only the number of rows. It takes the header links with their sort index from the page and maps each caption to a column index. It then expands yesterday and reads the hourDataGrid row at index 12. Finally it checks that "∑A+, кВт·ч" equals the sum of the four "A+ (Т1..Т4)" values, parsed with ru-RU number formatting. If the columns were shifted, that sum would not match.